On the lead response screens (mail responses, favourites, current response), leads whose feedback comes back from the server as null instead of empty text lose their status. They should show the same label as leads with no feedback at all, such as "Quote sent" or "Attempted", on the first page and on later pages. Separately, when a request fails, the screen is left stuck: the loading dialog stays on screen or the busy footer keeps spinning when a further page fails to load. A failed request should clear both, so the user can keep using the app.

The lead-building loops here set leadstatusimg, leadstatuscolour and the status text through a chain of else-if checks. One branch tests Ob.feedback != "" and then compares the feedback against exact server wording, such as "I was asked to call later". When the server sends null, null != "" is true. So a lead without feedback drops into the feedback branch, matches none of the phrases and skips the later branches that would label it from replytorespflag, callattempted and the rest. The fix is to treat null the same as empty, which string.IsNullOrEmpty does. The same check sits in four places: the two paging loaders, the favourites loader and the current-response loader. All four have to change, or a null lead would show correctly on one page and wrong on the next.

The second problem is the empty catch blocks. The paging loaders set IsBusy to drive the list footer, and if the request throws, the catch does nothing and the footer keeps spinning. The whole-page loaders show a dialog through _Dialog, and an exception there leaves the loading overlay up. I'm not going to restructure these into finally blocks. On success the flag and the dialog are cleared at points I'd rather leave alone, so I'll clear IsBusy in the paging catches and call _Dialog.HideLoading() in the page-level catches. That is the smallest change that puts the UI back in a usable state.

Tests should cover leads with null feedback alongside the other flag combinations, with a small leadsrowstofetch so that some of them land on a second page reached by scrolling, and check that they get "Quote sent" or "Attempted". Favourites with null feedback, one per page, should still list correctly. With the server stopped, scrolling should leave IsBusy false, and tapping into current response or favourites should leave no loading dialog showing.